Several enums in GameEnums carry extra members that are only second names for existing values, for example CriticalChance and CritRatePct both standing for CRIR, or None and Any both standing for ANY. Because of this, one value has several spellings across the codebase, converting a value to text can return an unexpected name, and listing an enum's values yields duplicates. I want each enum value to have exactly one name, with every caller using that name. Existing numeric values must stay the same, so saved data and tables keep meaning what they meant.

Right now many GameEnums enums end with trailing entries that are explicitly assigned to an earlier member: NONE, Any and None equal NULL_VAL in one enum, CriticalChance and CritRatePct both equal CRIR in StatTypeEnum, Add equals ABS, THIS_UNIT equals SELF, NULL equals NONE, IncDungeonDpsGoldRwd equals inci_dps, and so on. The compiler accepts these, but C# treats them as the same value with several names. Enum.ToString on such a value returns whichever name the runtime picks, which is not guaranteed to be the canonical one. Enum.GetValues and GetNames report extra entries. A switch cannot list two of these names, because that would be a duplicate case. Readers also see mixed spellings for one thing, for example StatTypeEnum.ADPenetration in one place and AD_PENE in another.

I want to delete the aliases rather than keep them with an Obsolete mark. Keeping them marked obsolete would still leave the duplicate names in reflection and in ToString, and that is the real problem. The aliases are all explicit assignments that sit after the implicitly numbered members. Removing them therefore does not change the numeric value of any remaining member, and that is the property that protects serialized data. Where one value had two aliases, such as CRIR with both CriticalChance and CritRatePct, or ANY with both Any and None, all of the aliases go and only the original member stays.

Every caller then has to switch to the canonical name. In the battle damage code, the fxValByType lookups move to AD_PENE, AP_PENE, CRIR, AD_RES, AP_RES, AD_AMP, AP_AMP, AD_IG_DEF and so on. The status-removal code that recalculates stats moves to CRIR, CRID, AD_DEF and AP_DEF. The UI map from incident type strings moves to PsvEffRewardType.inci_dps, inci_slime and inci_def. Other renames that come with this, such as MonType.NONE and M_BOSS, UnitLogicGroup.KATE and CARAWAY, TeamType.User and Enemy, and the PartyType incident names, belong to enums defined elsewhere and get the same treatment there. The compiler finds any remaining references in C# code. It cannot find places that refer to a member by string, such as Enum.Parse of table data, JSON, or inspector-serialized strings. Those still need a search for the removed names, like "Reward", "RoomIncident", "TDR" or "Asmt". Any data that uses an alias name has to be changed to the canonical name, or it will fail to parse.

One subtle case is a value whose alias might have been the name the runtime printed. Logs, analytics keys or save files that stored ToString output could have recorded an alias spelling. After this change the printed name is always the canonical one. That is the consistency I want, but any code that reads those strings back probably needs a look.

A test should pin down two things. First, for each enum in GameEnums, the number of names equals the number of distinct values, so no alias can come back. Second, a few canonical members, such as StatTypeEnum.CRIR and PsvEffRewardType.inci_dps, keep their current numeric values and round-trip through ToString and Enum.Parse to the same name.